Several game tests relaunch the scene with a field such as debug mode or commercial mode switched on, and each one hand-writes the load, field assignment and first frame. That repetition is easy to get wrong, since these fields only count if they are set before the scene's first frame. Launching with pre-configured fields should go through the same path as a normal launch.

Right now `Launch` loads the scene with `Scene.Load(prefsFile)` and runs one frame of 1/30 s. The tests that need a flag on the `Game`, such as `turnOnDebugMode` in the two store-unlock tests and `isCommercial` in the tutorial/commercial test, skip `Launch` and repeat the sequence by hand. They call `Scene.Load()`, assign the field, then `Run`. The ordering matters because the field has to be in place before the first frame wakes the scene, and nothing enforces that. So I'll give `Launch` an optional callback that receives the freshly loaded `Game` and runs before the first frame, with a comment stating that contract. The callers then become one-liners. I prefer this to adding a parameter for each flag, because each new flag would mean a new parameter, while a callback covers any field.

One side effect: the debug-mode tests currently run 0.1 s after loading, and through `Launch` they run only the 1/30 s frame. Their assertions check that the store balance of `unlock_car1` or `unlockallsupercars` is 0 after the relaunch. I need to confirm that debug mode has its effect within the first frame. The commercial test keeps its extra `Run(0.1f)` after `Launch`, so its timing only grows slightly. The default null callback leaves every existing `Launch()` call unchanged.